The test helpers boot the game in three nearly identical ways. GameFixture boots a fresh run. ExtrasScene boots with changed prefab Inspector values and an optional existing save folder. MenuScene restarts on the same save folder. Each copy resets the engine, the save path, the resolution and the configuration singleton slightly differently, so the copies drift. For example, ExtrasScene never clears the configuration manager singleton. I want one shared boot path for all three. It should optionally take a prefab configuration and an existing save folder, and it should always start as a clean new run.

Today GameFixture.Boot makes a new temp save folder, resets EngineHost, sets the resolution to 1280x720 and asserts on GameBoot.Boot. MenuScene.Restart copies those steps to reuse a save folder, and both MenuScene paths clear VD_ConfigurationManager.mInstance by reflection first. ExtrasScene.Boot does the same resets, but it calls GameBoot.Build itself, tweaks the world manager prefab, and hand-runs up to 200 frames until "Menu" loads or a quit is requested. It never clears the singleton, so a booted run can inherit configuration from an earlier test. The cause is that GameBoot.Boot offers no hook between Build and the frame loop. So I'll give GameBoot.Boot an optional configure callback that runs on the loader right after Build. I place it before maxFrames, so existing calls that pass only print still bind.

In GameFixture I'll split things up. One method builds a new run: it clears the singleton, resets EngineHost, uses the given save folder or makes a new one, sets the resolution, and returns GameBoot.Boot's result. ExtrasScene needs that result non-asserting, because it may stop early if the game quits. Boot wraps it with the assertion and the log. NewSaveFolder moves from ExtrasScene into GameFixture, so the LinksDemoDebugTests saved-game helper must point there. MenuScene's NewProcess then becomes redundant. Tests should pin down three things: Restart keeps the saves, ExtrasScene inspector changes reach the loaded world, and a fresh boot never sees a stale configuration manager.